Several gimmick and wall scripts name local variables like private fields, using a leading underscore or a capital letter (for example the loop variable over ship renderers). This makes locals easy to confuse with fields. Locals should follow plain camelCase, with no change in behaviour.

In ShipGimmick, the foreach over _shipRenderers names its loop variable _shipRenderer. That differs from the field _shipRenderers by a single letter, so a reader can mistake the local for the collection or for another field. I rename it to shipRenderer and update the one use inside the loop, the GetSharedMaterials call. The shared-materials logic and the tween setup are untouched. I leave MaterialUp alone here, even though it is a capitalised local, to keep this step small.

The same cleanup applies elsewhere. In MowingGimmick, _groundTransform and _targetTransform become groundTransform and targetTransform, and I drop the redundant .transform on a Transform. In ObstacleWall, _color becomes color and Seq becomes seq. I need to make sure no new name shadows an existing field. No test is needed beyond compiling and confirming that the gimmicks behave as before.